The cash voucher report (rptComprobanteCaja) lists the fiscal batches of the cash register, but it only shows each batch's number and its register. For a closing it should also show when the batch was closed, how many fiscal documents (invoices) it holds, and their total amount. Without these, a cashier cannot check the fiscal batch against the invoices issued during the shift. The report should show all three for each batch. The existing test for this voucher should confirm them using a batch that contains one real invoice with a real amount.

The report binds each fiscal_lote row, and the listing only yields "| 12 | caja |". The batch entity exposes fecha_apertura and fecha_cierre, but nothing that gives a document count or a money total. Those values live in fiscal_lote_linea and in the invoices it points to. I want three more columns: the closing date, the count of documents and the total. The report binds to entity members, so the natural place for them is read-only properties on fiscal_lote. That follows the existing v_ convention that the report designers use. The count is a simple COUNT(*) over fiscal_lote_linea for the batch id. The total loads the batch's invoices and sums their computed invoice total, so the report does not redo the invoice arithmetic. I also add a read-only alias for the closing date, so the report field stays inside the same v_ naming scheme.

The edge cases are small. A batch with no lines gives a count of 0. Summing an empty sequence of Decimal gives 0, so an empty batch shows zeros rather than failing. The count and total properties each run their own query per row. That is acceptable for a voucher that lists only a handful of batches.

The existing test in Documentos22Tests has a flaw that now matters. It inserts the batch line with factura_id hard-coded to 1 and throws away the id of the invoice it just created. A count would still come out right, but a total would depend on whichever invoice happens to have id 1. I will capture the inserted invoice id and use it for the batch line. I will also give that invoice a line with a known amount, so the total is not zero: SILLA, quantity 2, price 121, iva 21.

The new assertion should pin the closing timestamp, the count of 1 and a total of 242.00 on one row of the listing. 242 is 2 × 121, which probably means the invoice total treats the price as already including VAT. I will confirm that against v_TotalFactura before trusting the figure. The date appears in month/day/year form, so the assertion relies on the culture the test harness formats with. The existing assertions for the opening, the transfer, the batch number and the MercadoPago line must keep passing unchanged.